When an already open photos window is sent to a different checksheet, the photos page keeps showing the first checksheet's photos and title. Opening photos for another checksheet reuses the open window. So the user sees, and may delete, photos that belong to the wrong checksheet. The page should fully switch to the new checksheet, starting at its first photo with only its own images.

The photos page loads its checksheet and photos in OnInitializedAsync. That runs only once per component instance. WindowsManagementService.OpenWindow reuses an open window, so navigating it to another checksheet only sets the parameters again, and nothing reloads. The Checksheet, PhotoCache and PhotoIndex stay from the first checksheet, and the trash button works on the stale list. I'll move the loading into OnParametersSetAsync. At the start I reset PhotoIndex to 0, set _isChangingPhoto, and replace PhotoCache with a fresh dictionary rather than clearing it.

Replacing the cache needs the getter to become settable. Replacing also matters because LoadImages is async and may still be filling the cache for the previous checksheet. If it kept writing into the shared PhotoCache, the old photos would leak into the new view, or Add could throw on a key clash. So LoadImages should capture the cache reference at its start and add only to that captured instance. A stale load then fills an orphaned dictionary.

The test should open the page for one checksheet and wait for its single photo. It should then re-render with the other ChecksheetId and assert two thumbnails and the new tag in the h1. Deleting should then remove only the intended photo and leave the other checksheet's photo in the database.